The merge code in PlasticGui.WorkspaceWindow.Merge does not compile. `GuiMessage` and `ShowHelp` are classes, not namespaces, so the using directives that name them fail. The `UpdateProgress` return type in the merge interface also no longer resolves to one type. The file needs to build again without any change in behaviour.

Right now the file imports `Codice.Client.Common.GuiMessage` and `PlasticGui.Help.ShowHelp` with plain using directives, as though they were namespaces. They are types, so the compiler rejects those directives, and nested members used from them unqualified probably don't resolve. The fix is to turn both into `using static`, matching what the Gluon files and the repositories file are getting. There the same two directives become static, and `BuildProgressSpeedAndRemainingTime` is handled the same way. I'll also check that nothing here depended on other namespace-level imports that now shadow differently.

Separately, `UpdateProgress` in the interface's `GetProgress()` is now ambiguous. `Codice.Client.BaseCommands` has a new `ConsoleProgressDrawer` with an `UpdateProgress` method, which makes me think the bare name no longer resolves cleanly. I'll write the return type as `Codice.Client.BaseCommands.UpdateProgress`. That is narrower than adding a using alias the way other files did for `ProgressData` and `IUpdateReport`. The check is simply that the project builds, with merge progress reporting unchanged.